The comanda form no longer builds. It calls ComandaPrintService.ImprimirCuenta with a named argument, leyendaCuenta, and that method's parameter for the account legend has been renamed. The project has to compile again. The configured REST_LEYENDA_CUENTA legend must still print on the bill, both when the account is closed and when only the bill is printed.

FrmComanda has two places that print the bill. One closes the account and points the user to the Pagos module. The other prints the bill and then shows the resulting lines in a message box. Both read REST_LEYENDA_CUENTA through ConfigService and pass it to ImprimirCuenta as a named argument, leyendaCuenta. After that call both run MarcarMesaCuentaPedida and show the lines. The method's legend parameter is now named leyenda, so named arguments using the old name fail to compile. I only need to change the argument name at both call sites. The value, the configuration key and the flow after the call stay as they are.

I could switch to positional arguments, but the parameter order probably includes other optional parameters. Keeping a named argument means a change in parameter order cannot silently put the legend in the wrong slot. Other callers of ImprimirCuenta elsewhere in the project probably need the same fix, so I should search for leyendaCuenta. A test should check that the legend read from configuration appears in the lines ImprimirCuenta returns for both flows, and that an empty or missing setting still prints without error.